When a town channel chat request fails, the callback still tries to read the chat fields from the response and post them as a town message. Instead, a failure should show the server's error text to the player as a world-system chat line.

Right now onChannelRoomChat ignores isSuccess. It reads keys "3", "2" and "1" out of sfsobject and builds a Town ChatData from them. On a failed request the object probably lacks those fields, or may be null. That means either an exception or an empty town line, and the player never learns why the message didn't go through. The ResultCode already carries a Message, so the failure path can surface that directly.

I'll check isSuccess first. On failure, I'll post a ChatData with eChatVariety.WorldSystem, rCode.Message and string.Empty through the same SetChatUIMessage call, then return before sfsobject is touched. This reuses the existing chat UI and needs no separate popup. The success path stays as it is. A test should confirm three things: a failed callback with a null sfsobject doesn't throw, it produces exactly one WorldSystem entry holding rCode.Message, and successful callbacks still produce Town entries.